The combat test class prefixes its test names with codes such as J4, J5, J11 and J21, and its summary comment lists the same codes. These labels say nothing to someone reading a test run or the file unless they already know what each code refers to. Their meaning is probably tracked somewhere else, and the codes drift out of date whenever that tracking changes. The tests and the class summary should describe the behaviour under test in plain words only. Test names then read as sentences, and the test logic and coverage stay exactly the same.

Today CombatTests carries a summary reading "J4 melee hits, J5 floodies life and death, J11 the ultimate attack, J21 dismemberment". Each fact method starts with one of those codes. Examples are J4_APunchTakesFloodiesByTheFormulaAndFreezesTheSwing, J5_ASandRefillEasesTheSandUpToItsTarget and J21_ACutLimbLeavesAPosedCopyThatGoesAfter5sAndTheOwnerRagdolls. The rest of each name already describes the behaviour well, so the code adds nothing a reader can use. It only ties the test to an outside numbering that the code itself does not explain.

I'll drop the prefix and underscore from each name and keep the descriptive part as it is. In the summary I'll remove the codes and keep the topic phrases: melee hits, floodies life and death, the ultimate attack and dismemberment. I considered moving the codes into a trait or a comment on each test. That would keep the same outside coupling in another place, so I'm leaving them out entirely. Renaming a xUnit test only changes its display and filter name, and the method bodies stay untouched.

Other things probably need a look. Other test classes in the project likely use the same J-prefix style and should change with this one so naming stays consistent. Any CI filter, script or document that picks tests by a name like "J5_" would stop matching and needs updating. I should also make sure no two tests end up with the same name once the prefixes are gone, though these names are all distinct. No new test is needed. The check that matters is that the suite still finds and runs the same number of tests, each under its new name.